Each integration labels its failures with its own ad hoc ErrorSet values, such as WARNING, ERROR, AppError, OK, NONE or FAILED, so the same kind of outcome is categorised differently depending on the source. The Networker save-set statuses should report in terms of the shared backup-oriented categories, so that reporting across products stays consistent.

Today the Networker status table maps "interrupted" (Severed, NSR_E041) to ErrorSet.WARNING and "failed" (FailedIP, NSR_E101) to ErrorSet.ERROR. The _UnknownStatus fallback also uses ErrorSet.ERROR, because its summary promises the same code and error set as "failed". The NetApp, Cohesity, OracleCloud and PelveVel mappers are moving to the backup-oriented names at the same time, so the older values leave Networker out of step with the rest. I map WARNING to BACKUP_NOT_AN_ERROR, in line with how NetApp treats its catch-all warning pattern, and ERROR to BACKUP_SOFTWARE_ERROR, in line with OracleCloud's application-error case.

The three success-like entries pass no error set, so they stay as they are. The invariant that matters is that _UnknownStatus keeps exactly the error set of "failed". If the two diverge, the doc comment becomes false, so both have to change together. A test should confirm that "interrupted" resolves to BACKUP_NOT_AN_ERROR and "failed" to BACKUP_SOFTWARE_ERROR. It should also check that null, blank and unrecognised text return the unknown status with BACKUP_SOFTWARE_ERROR, NSR_E101 and IsUnknown set to true. Any remaining references to the old enum members elsewhere probably still need a look.